The lookup-table loaders are hard to read. Variables have misleading or opaque names: a single CSV line's fields are called "rows", and names like "half", "downType" and "notTopped" say nothing about what they hold. There are also unused using directives. I want the code clearer, with no change in behaviour.

In this loader, the loop pulls each CSV line with csvTable.GetLine(i) and stores the resulting string array in a variable named rows. It then reads rows[0], rows[1] and rows[2] as the track flag, the distance flag and the bonus. That array is the fields of one line, not a set of rows, so the name misleads anyone reading the parsing. I'll rename it to values. That matches the sibling loaders, which already use values for GetLine results, and it is the name I'm applying to the same pattern in the location table.

The file also imports System.Security.Cryptography, and probably nothing here uses it, so I'll drop that directive. The compiler will confirm. The indices, the int.Parse and double.Parse calls, InvariantCulture and the assignment of line all stay exactly as they are. Since this is purely a rename, the existing load behaviour should stay as it is. A test would load a known table and check that the parsed bonuses are unchanged.